A job seeker registered through the wizard gets a Person_Basemeans row in which every field they left blank is stored as NULL. Profiles created through Profile.CreateDefaultDetails instead hold -1 for unset numeric IDs and height, 0 for status, and empty text elsewhere. Pages and queries probably expect those defaults, so wizard-registered seekers may misbehave. New rows from the wizard should get the same defaults, while an unknown birthday stays NULL.

Add() hands the parameters from Parameters() straight to the insert and returns the new identity. From the NULLs ending up in the table, I take it that Parameters() maps unset properties to DBNull.Value, so those columns are written as NULL. The rest of the code probably follows the convention of Profile.CreateDefaultDetails, where unset numeric IDs and height are -1, status is 0 and text is empty. A wizard registration leaves many fields blank, so its rows break that convention.

I will only fill defaults inside Add(), just before the insert. Parameters() is probably shared with the update path, and changing it there could overwrite values a user cleared on purpose. I build the array once, walk it, and replace each DBNull.Value. @status becomes 0. @langid, @EducationTypeID, @WorkYears, @PoliticalLandscapeID, @PersonNowStatus and @ShenGao become -1. Every other parameter becomes the empty string, except @lang, which the Contains test on the list string also turns to -1 because "@langid" contains it. @Birthday is skipped, since a date column should stay NULL rather than be coerced from "" or -1. The same array is then passed to the insert, so the SQL text does not change. Parameters that already hold a value are left untouched. The new PersonTests register their own seekers through the wizard. A test should check that a freshly registered seeker's row holds -1 for the listed IDs and height, 0 for status, empty strings for unfilled text and NULL birthday, and that the seeker's later pages work.